Assigning a new Country reference to an entity updates CountryCode, CountryVersion and CountryNorm, but none of those changes are tracked for persistence. The old values are lost, so the fields are missed when the entity is saved. Each changed field should be tracked with its previous value.

Right now the Country setter compares the new reference, stores it, and when it is non-null writes _CountryCode, _CountryVersion and _CountryNorm straight from the country. It skips the property setters, and the comment says outright that no persistence values are recorded. Change tracking therefore sees nothing for these three columns. I can either route the writes through the public setters or record each one inline. Going through the setters could bring side effects I haven't checked, such as resetting or reloading the reference. So before each field write I call CompareProperty on the old and new value, and only when they differ I call AddPersistenceValue with the field name and the old value. An unchanged field is not marked dirty.

The same copy pattern appears in many entities: Tendering, SupportData, Users (including TimeZoneRefData), Common (SelectedLocation), and Companies (CountryOrigin, CountryTender, CountryDivisionTender). All of them need the same treatment. Assigning null still only clears the reference here and records nothing. A test should assign a country whose code differs from the current one and check that CountryCode's old value is recorded. It should also check that fields that stay equal are not recorded.